The attachment loop's local flag from ABConvert.FileToByteArray is named isFileData, which misdescribes what it reports and makes the skip rule hard to read. Give it a name that says what it means, without changing which attachments get sent.

Right now each existing attachment path is read through ABConvert.FileToByteArray with ABConvert.MaxArrayLength, and an out flag comes back as isFileData. The file is attached only when that flag is false and the data is non-null. Anything else is dropped silently. Read literally, "attach when isFileData is false" sounds backwards. Since the flag is returned alongside a length limit, it probably reports that the file went over that limit. I'll call it sizeExceeded and update the comment so it describes the same rule. The condition and the silent skip stay exactly as they are.

This is a pure rename, so behaviour must not move. A test should confirm that a small readable file is attached under its file name, and that a file reported over the limit, or one that yields null data, is left out. This fits with the other naming fixes elsewhere: InitialiseRedis, the DeleteSnagDescription and UpdateLogicalSiteName enum spellings, and the itemP loop variable. Every reference to the renamed enum members still needs a look so the build stays whole.